GetDoors in the Fenlefen Express handler is hard to follow because its locals have vague or inconsistently cased names: myPass holds door names, hasrows breaks the camelCase used elsewhere, and connStr, comStr and com are terse abbreviations. The same kind of unclear naming runs through the neighbouring door data access, decryption and INI helpers. The variables in this method should be renamed so that each name says what it holds. Behaviour must not change at all, so the door sync stays exactly as it is while becoming easier to read and review.

GetDoors opens the decrypted facility database over Jet OLE DB. It reads the Facility table to fill in the company record and sets Uploaded to 'F'. It then runs "SELECT * FROM Door WHERE type = 9" and adds each row to a Hashtable, keyed by the door number in column 0 with the name in column 1. If the reader had rows, it projects that table into Door objects. If not, it returns Resources.NoPED500 after the company update. None of this logic is in question. The trouble is only the names. myPass says nothing about door or deadbolt names. hasrows is lower-cased, unlike the rest of the code. connStr, comStr and com make the reader stop and decode them.

I am choosing names that follow what the code already says. The projection further down calls its result deadbolts, so deadboltNames suits the Hashtable that feeds it. hasRows fixes the casing. connectionString, query and command are plain and match the OleDbCommand being built. I keep conn and mdbFileName as they are. They are already clear, and they are declared outside the try on purpose so that a failed sync can still close the file and delete the decrypted copy. Changing where they are declared is out of scope. I also considered wrapping the command and readers in using blocks or swapping the Hashtable for a typed dictionary, since the code invites both. I am not doing either. Each would change how failures surface, and this pass is meant to be a pure rename.

The edge cases have to carry through unchanged. A repeated door number still makes Hashtable.Add throw, which ends the whole sync in the outer catch. If Facility yields a null reader, command still holds the Facility query and gets executed a second time. That is how the code behaves now, and a rename must leave it alone. The log call keeps its literal tag "hasrows", because someone may be searching the logs for that exact string. Only the argument becomes hasRows.ToString(). Both hasRows checks, the one inside the try and the one that returns NoPED500, must use the new name. A missed one would fail to compile.

The same tidy-up goes alongside in the sibling files. The data access readers become reader. The decrypt flag becomes decrypted and its braces are straightened. The INI parameters become section and iniFile. The folder prompt and the exe-folder fallbacks get names that say they are exe folders, not schedules. Those renames are local to their methods, so callers should be unaffected.

There is no new behaviour to test, so any test should pin the existing behaviour on both sides of the rename. A database with type 9 doors should give a Door for each number and name pair. A database with none should return NoPED500 and still update the company record. A repeated door number should still end the sync through the outer catch.